Cmdlets in the XenApp commands project name their parameter sets in several different ways. Some use XAConstants, some use inherited ByNameParamSet/ByObjectParamSet members, and some use CmdUtility.ParameterSet. Aliases are spelled through constants in some cmdlets and as literal strings in others. Add-XAApplicationWorkerGroup should follow the single shared convention the rest of the cmdlets are moving to. Its user-visible parameter sets, aliases and default set must stay exactly as they are today.

Right now AddAppWorkerGroupCmdlet takes its default parameter set from XAConstants.ByNameParamSet. Its BrowserName and InputObject parameters point at the inherited ByNameParamSet and ByObjectParamSet. Its aliases come from XAConstants.NameAlias and XAConstants.WorkerGroupNameAlias. Sibling cmdlets such as Copy-XALoadEvaluator, Add-XAWorkerGroupServer and Add-XAApplicationFileType are being moved to ObrotroParameterSets.Name and ObrotroParameterSets.Object with literal alias strings. The new Get-XAPolicy cmdlet is written that way from the start. Leaving this cmdlet on the old names would keep it tied to constants that are probably on their way out.

I'll switch the cmdlet attribute and both set-specific parameters to ObrotroParameterSets.Name and .Object. I'll replace the alias constants with "Name" and "WorkerGroupName". I'm keeping the aliases as plain strings instead of adding alias constants to the new class, because that matches how the other converted cmdlets and GetPolicyCmdlet write them. The main thing to check is that the new set names equal the old string values. The base class probably branches on ParameterSetName, so SetAppWorkerGroupCmdletBase and anything that compares against XAConstants.ByNameParamSet still need a look, along with XAConstants.NameAlias and WorkerGroupNameAlias. A test should bind by name positionally, by the Name alias and by InputObject. It should also confirm that name binding stays the default set and that WorkerGroupName still binds to WorkerGroupNames.